The save-key-file test builds its expected file contents by hand, duplicating logic the shared test helper already uses when it writes a key file. If that logic ever changes, the two copies can drift apart. The test should rely on one shared source for expected key-file contents.

Right now the test clicks bnSaveKeyFile, picks a file, and checks for the "生成成功" message. It then reads FormMain's private static m_strKey through reflection and calls FormMain.AesEncrypt on a hand-built JSON string for user "factory" and code "c0de". The helper's WriteKeyFile does the same reflection and the same encryption, only with the user and code as parameters. The test carries its own copy, and it is the only reason this file imports System.Reflection.

I'll split the helper. KeyText(strUser, strCode) returns the encrypted text, and WriteKeyFile becomes a thin wrapper that writes KeyText's result to ./key.hex. That keeps the helper's existing callers unchanged. The test then compares File.ReadAllText(strFile) with m_app.KeyText("factory", "c0de"), and the System.Reflection using goes away. The assertion should still check the saved file's text against the helper's output for the same user and code. The load-key steps that follow keep working as they do now.